Tutorial scripts want to place one specific battle card instance onto the stage. Today they can only pass a card id, and that id is first mapped to a battle card id through the player's data. Callers should be able to name the exact battle card directly.

Right now DirectPlacePlayerCardForTutorial takes an int cardId. It calls Players[playerIndex].GetBattleCardId to turn that into a ulong battle card id, then checks it with IsValidBattleCardId and places it with Stage.PlacePlayerCard. After a successful placement it removes the id from CardsInTalon and DrawnCards. Going through the card id means the caller cannot choose which instance gets placed. I also haven't checked what GetBattleCardId returns when one card id matches more than one instance.

I'll change the parameter to a ulong battle card id and remove the lookup. The rest of the method stays as it is. IsValidBattleCardId still rejects bad ids, and a negative result from PlacePlayerCard still returns early, so nothing is removed from the talon or drawn lists. Every tutorial caller has to be updated to resolve the battle card id itself. Because the parameter type changes from int to ulong, some call sites may still compile without that update, so each one needs a manual check. A test should place a known id and confirm it ends up on the stage and is gone from both lists. It should also confirm that an invalid id leaves everything unchanged.